Whether ads appear currently depends on the no-ads (or full version) unlock, and that check is made in more than one place. Banners and interstitials should be shown the same way for every player, and should no longer depend on what has been bought.

Right now `PluginManager.ShowBanner` asks `UnlockManager.Instance.IsNoAdsUnlocked()`. If it is true, it calls `HideBanner` and returns without reaching `adsPlugin`. `ShowInterstitial` returns early on the same check, before `RaiseAdsShow`. On top of that, `GameSceneManager.EnterModule` repeats the check before calling `ShowInterstitial`. So one rule lives in two layers, and both layers have to change. I am dropping the unlock check from both `PluginManager` methods and from `EnterModule`, so the `showInterstitial` flag alone decides whether an interstitial is shown. I am also removing the doc comments that promise "never after the no-ads purchase", and rewording the `EnterModule` summary to match.

One side effect is that `ShowBanner` no longer hides the banner on its own. Players who already own no-ads will start seeing ads. That probably needs a look in the store listing and in any no-ads UI that still refers to the unlock. Tests should confirm that `ShowInterstitial` raises `OnAdsShowHandler` and reaches the plugin, and that `ShowBanner` reaches the plugin, whatever the unlock state.